In the survival training popup, the list of trainings the player can currently take is named `ableCombatTrainingCount`. The name is wrong in two ways. The popup is about survival trainings, not combat ones, and the field holds the list of available training indices, not a count. Anyone reading the scroll-view setup or the slot-building loop is easily misled. The combat popup has the same misleading field. Both popups should use one accurate name for this list, and their behaviour must stay exactly the same.

In `SurviverPopup`, `CheckAbleTraining` rebuilds a `List<int>` each time it runs. For each of the five survival trainings that passes the level check against `GetAbleTrainingLv(i + 4)`, it stores the local index 0–4. `Start` uses the list's `Count` as the row count for `CreateScrollView`. `SetTrainingView` loops over the list and adds 4 back to each entry to pick the sprite from `combats` and the data index passed to `SetTraingInfo`. The field is called `ableCombatTrainingCount`. That is plainly wrong: it is a list of indices rather than a count, and in this popup the trainings are survival ones, not combat. The name was most likely carried over from `CombatPopup`, which has the same structure and the same field name.

I am renaming the field to `ableTrainings` in both popups. A name like `ableSurvivalTrainings` would be more specific here, but it would split the two classes apart even though they share a pattern, and "Trainings" already describes what the field holds. I am leaving the sprite array `combats` alone. It is probably wired up in the inspector, and renaming a serialized public field could lose that reference in scenes or prefabs. The field I am renaming is a plain non-serialized field in both classes, so renaming it carries no such risk.

This is a pure rename, so every use has to be updated together: the declaration, the assignment in `CheckAbleTraining`, the `Add` call, the `Count` in `Start`, the `Count` check before `SetAbleGuade`, the loop bound, and the two indexed reads. I will keep the `+ 4` offsets and their comments exactly as they are. If any other code refers to the old name, it still needs checking, although a private-by-default field makes that unlikely. A test only needs to confirm that the same trainings appear with the same sprites and data indices as before.